Several driver methods in the Telbezo.Palplus.Integration.Driver.Implementation namespace assign a call's result to a local variable (result, item or module) and return it on the very next line. Examples are the vial location lookup, the vial range query, the next sample target lookup, module retrieval, module refresh and the child module queries. The extra local adds nothing and makes these wrappers harder to scan. Other files are being tidied the same way. Please clean up these methods so each returns the value directly. Behaviour, exception handling and public signatures must stay exactly as they are.

Each of these methods has the same shape. It sometimes calls CheckConnected, then enters a try block that ends with one call: traySystem.GetVialLocation, GetVialRangeInternal, GetNextSampleTargetInternal, moduleManager.GetModule, moduleManager.RefreshModule or moduleManager.GetChildModulesInternal. It stores the value in a local and returns that local. Catch clauses for PalException or FormatException follow. The local is never read except by the return statement, so it is noise. Some code analyzers flag this pattern, which is probably part of why it is being addressed across the project.

I return the call expression directly inside the existing try block. The return stays inside the try, so any exception the call throws is still caught by the same handlers. Nothing moves out of the protected region, and the preceding statements stay where they are: the TrayConfiguration.TraySystem fetch, the ReloadTraySystem(false) call, and the `moduleReference is Module` early return. I considered a wider rewrite, such as merging the duplicated catch handling into a shared helper. That would touch error-handling semantics and is out of scope for a readability cleanup, so I leave the catch blocks alone. I also keep the traySystem local in the vial location method, since it is only a named step before the call and removing it brings no clarity gain.

There are no real edge cases. The return type is unchanged, because the locals were declared with var and took the call's own type. Returning null from the call behaves as before. No callers need updating. Existing tests for these driver methods should keep passing unchanged. If they cover the exception paths, a PalException or FormatException thrown by the inner call should still be translated by the same catch logic. Pinning that down is the most useful check here.